The cross-machine team bus test starts its own extra host and waits for it to join the hub, even though the paired-machine fixture already provides a second machine linked to the hub. This makes the test slower and duplicates setup. Cross-machine listing coverage should also live in one place.

Right now TeamBus_WithAHub_ListsAndReachesTeammatesOnAnotherMachine starts a new TestHost called "other-box". It passes the hub URL and join code plus the agent environment, then waits for "Hub link up" before creating clients. The PairedMachine fixture already exposes a Lender that the lending tests use as a second, hub-connected machine. So the extra host is redundant. It also pays the startup and hub-join wait every time the test runs. I'll point `other` at paired.Lender. It doesn't need disposing here, because the fixture owns it.

One edge case is that the Lender is shared. Agents this test creates persist across tests, so names should not collide with what ToolAndLendingTests creates there. That still needs a check. I'm also removing the list_teammates assertion from ToolAndLendingTests and leaving a comment that points here, so cross-machine listing is tested in one place. This test should still confirm that a teammate on the Lender shows up in the listing and that a direct send reaches it.